The FIR filter builders produce wrong or broken filters whenever the tap count is not 512, or is odd. The conjugate mirror that should make the impulse response real is anchored to a fixed midpoint. A different tap count gives a non-real result or an index error. An odd count leaves one bin at zero. The response-based generator also puts unity gain on bin 1 instead of DC. Saved coefficients follow the current culture, so a comma decimal separator makes the files unreadable elsewhere, and save errors go only to the console, where the user never sees them.

Every filter builder here follows the same pattern. It designs the lower half of a spectrum, mirrors it into the upper half as complex conjugates, forces the middle bin to 1 + 0j and runs NaiveIDFT. The mirror is written as Hfull[m + M] = conj(Hfull[M - m]). That only equals the real-signal condition H[N - k] = conj(H[k]) when N is exactly 2M. In GenerarFiltroFIRDesdeRespuesta the midpoint is numPuntos, hard-coded to 256, and the middle bin is Hfull[256]. numTaps comes from numeroDeTapsGlobal, though. Any other tap count mirrors around the wrong point: bins land where they should not, and with fewer taps the index runs past the array. In the other builders M is probably N/2. That covers even N, but for odd N the source and target are off by one, so the output picks up an imaginary part.

I want to write the mirror directly as the symmetry it has to satisfy: for k from 1 up to but not including N/2, set H[N - k] = conj(H[k]). This does not depend on where the midpoint is or on how it was computed. Patching each M so it equals N/2 would still fail on odd N, and every hard-coded 256 would remain a trap. The same form is going into the other builders in the project, so this file should match them.

Next I trace which bins that loop leaves empty. For even N it writes down to N/2 + 1, so only N/2, the Nyquist bin, stays unset, as before. For odd N it writes down to N - N/2 + 1, so both N/2 and N - N/2 (which is N/2 + 1) stay at their default 0 + 0j. I set both to 1 + 0j in one chained assignment. For even N the two indices are the same bin, so this adds nothing there. In the last builder the assignment sits inside the loop and runs on every pass. I keep it there and only widen it to the partner bin, since only the final write matters.

In GenerarFiltroFIRDesdeRespuesta, numPuntos becomes numTaps / 2. The designed half then fits the tap count, and the lower-half array matches the bins the loop reads. The unity override currently lands on H[1] and throws away a real measurement while DC keeps whatever it had. It belongs on H[0], the DC bin. I need to check that the code filling H from the Respuesta loops over numPuntos and not a literal 256, and that the copy into Hfull still fits.

Two smaller problems are in the save path. coef.Real.ToString("R") uses the current culture, so on a Spanish system the file gets commas. I pass CultureInfo.InvariantCulture and keep "R" for round-trip precision. The catch writes to Console, and a WinForms user never sees that, so it shows a MessageBox instead. The other save routine is getting the same treatment.

For tests, I build spectra for several tap counts, including 512, something smaller, and an odd count. For each one I check that H[N - k] equals conj(H[k]) for every k from 1 to N - 1, that no bin is left at zero by accident, and that the IDFT output has a negligible imaginary part. For the response generator I check that bin 0 is 1 + 0j and bin 1 keeps its designed value. I also save coefficients under a comma-decimal culture and confirm the file contains dots and parses back exactly.